Team chat does not work end to end. A role that is in no team should be able to open another role's menu from a world chat line, pick "Invite to team", and have its own team formed. Once the invitee accepts, lines typed on the team tab should reach the team's members and nobody else. A role in no team should be told on the team tab why it cannot type there. The sworn ceremony's chat button should open chat on the camp channel and reach the team. Without this, players cannot talk inside a team.

Right now the chat tabs resolve their channel through the table in `ChatChannels`. That table covers the world, the union twice (plain, and while the party asks), the list of private chats, and the private chat with one role. It has no entry for the team or the camp. So the team tab, and the camp channel that the sworn ceremony's chat opens, have nothing to map to. A line typed there probably never becomes a team message at all. On the server, team lines need to travel as 287 and be answered with 288 to the team's members only. How far that relay exists today still needs a look.

The cleanest fix on the client is to extend the existing table with `Team` and `Camp`, in the order of the tabs. The code already chooses a channel per tab by index, so a special case in the send path would duplicate that choice. `PartyTab` stays at 2, so the union handling should not move. The order of the new entries must still match the actual tab indices in the big chat window.

The invite path matters as much as the chat path. When the inviter is in no team, the server has to form the team before the invite goes out. That is 56 answered by 53, 169 and 57, after which the invitee gets a new event in the invite window. Accepting should show "You joined the team Tam." The member list should end up ordered with the leader first.

There are two edge cases. A third role in no team must not receive the line at all. Its team tab should show "You cannot chat in this channel now." in the bottom notice instead of an input. The camp channel during the sworn ceremony should also reach the team's other member.

The new test sets this up with three roles. Ulf posts a world line. Tam opens his menu from it, waits for the buttons to load, and clicks the fourth one to invite him. Ulf accepts through the new event. Tam sends "Go north" on the team tab, and Ulf's mini chat must show it. Then Yan opens the team tab, and the test asserts that the notice appears and that its screen does not contain the line. Finally the server's team for Tam must hold exactly Tam and Ulf. Alongside this, the sworn ceremony test gains a step that sends a line through the ceremony's chat button and waits for the other brother to see it, then closes the window.